The TLS 1.3 record layer is hard to read and maintain because its core generic helper types have meaningless names. A deserialized record carries its content bytes, the complete record and the leftover context as `tzply<byte>`, wraps the optional record header in `snefs<njqrw>`, and the serializer and deserializer return `flzud<...>`. Anyone reading this code cannot tell that these are byte slices, optional values and operation results. The helper types should carry descriptive names wherever they appear in the record serializer, deserializer, their interfaces and `DeserializeRecordResult`. Behaviour must not change.

Right now `DeserializeRecordResult` stores three byte views (`contentBytes`, `completeRecord`, `context`) as `tzply<byte>` and the record header as `snefs<njqrw>`. Its static constructor builds the empty instance `evmlh` from `tzply<byte>.mlqfs` and `snefs<njqrw>.mxgcc`, and `zuyts` builds a context-only result the same way. From how they are used, `tzply` looks like a slice over an array: it has `igxxi` as a length, `etzdn` as a sub-slice, `ejzto` as an emptiness test, and an explicit cast from `byte[]`. `snefs` looks like an optional: it has `nfdht` as a presence check and `bxzeb` to unwrap. `flzud` looks like a result-or-failure wrapper: it has `uuzwo`/`xphpp`, `swmhi` for the value and `dubsm` for the failure. So I'm naming them `ArraySlice<T>`, `Optional<T>` and `Tls13Result<T>`. The name `Tls13Result` matches the existing `Tls13ResultHelper` class it already works with.

I'll rename the types themselves rather than add aliases or wrapper types on top. An alias (a `using` alias per file) would have to be repeated in every file and would leave the old names as the real ones. A wrapper type would add copies or conversions on hot byte paths. A straight rename changes only names, so it is the least risky option. I'm keeping member names like `mlqfs`, `mxgcc`, `igxxi` and `etzdn` unchanged for now to keep the scope tight. That means `ArraySlice<byte>.mlqfs` and `Optional<njqrw>.mxgcc` stay as the empty and none sentinels, and the constructor's parameter order and the `missingBytesToReadInRecordsCount` default of 0 stay as they are.

The change reaches beyond this file. The type declarations themselves need renaming. So do the deserializer's `lkepp`, `sfsoe` and `rtgvj` and its `decryptRecord` delegate type, the serializer's `otsox`, `qxdan` and `yhckz`, the `fxgul` and `iecez` interfaces, and every other place these generics are used. There are probably more call sites in handshake and transport code, and I need to search for each old identifier across the whole project. Casts need particular care. The explicit `(tzply<byte>)buffer` conversion becomes `(ArraySlice<byte>)buffer`, and the cast of `DeserializeRecordResult.evmlh` to the result type depends on a user-defined conversion that has to move with the type. Generic type arguments passed to `Tls13ResultHelper.izgdt`, `enaoq` and `pnsdd` also have to be updated, or overload resolution will fail.

Since nothing should change in behaviour, the existing tests should pass with only their type names updated. The most useful checks are these. Deserializing empty input should still return the empty result, with empty slices and no header. A record whose decrypted plaintext contains only zero bytes should still fail with the padding message. Round-tripping a payload larger than one record through the serializer and then the deserializer should return the same bytes and advance the write record counter once per record.